The row comparison that builds the change summary for an edited knitting element refers to several needle data kinds: colour index, extended colour index, needle action phases 1 and 2, form key flag key, the two needle position journal keys and modification phases 1 and 2. The needle data model this code builds against probably no longer provides them under those names, so the code does not compile. It needs to build again and keep detecting the changes it still can detect, such as symbol and form flag changes, without guessing which new kinds replace the old ones.

Right now the loop walks each pair of original and editing rows. For each summary flag that is not yet set, it calls `gdv` on the relevant `NeedleDataKind` entries, and if any of them differ it sets the flag. `IsAnyColorIndexChanged` looks at ColorIndex and ExtendedColorIndex. `IsAnyNeedleActionInfoChanged` looks at SymbolId and the two NeedleActionPhase kinds. `IsAnyShapeInfoChanged` looks at FormKeyFlagKey and FormFlags. `IsAnyNPJChanged` looks at the two journal keys, and `IsAnySystemModificationChanged` looks at ModificationPhase1 and ModificationPhase2. The lines show the comment saying the loop still runs to the last row even once a flag is set.

The problem is that most of these enum members probably do not resolve against the current `NeedleDataKind`. The code cannot be compiled as it stands. SymbolId and FormFlags appear to be the only kinds here I can rely on.

I can see a tempting fix, which is to remap each old kind to a likely new one. In one place Front/Rear seems to replace Phase1/Phase2, and a single KeKey seems to replace the form key. But I don't know that these mappings are equivalent for this class, and a wrong guess would quietly compare the wrong arrays. Deleting whole `if` blocks would also work, but it hides which comparisons used to exist. So I'll keep every condition in place and replace each unresolvable term with a literal `false`, keeping the original expression in a comment beside it. That way the structure and short-circuit order stay the same, and each term can be restored one by one once the right kinds are known. The sibling comparison classes need the same treatment wherever they reference kinds that no longer exist.

This has consequences I have to state honestly. After the change, this loop never sets `IsAnyColorIndexChanged`, `IsAnyNPJChanged` or `IsAnySystemModificationChanged`. `IsAnyNeedleActionInfoChanged` reacts only to SymbolId, and `IsAnyShapeInfoChanged` only to FormFlags. That is a real loss of detection, not a goal. Callers that rely on those flags to trigger recalculation probably miss updates, and that needs a follow-up once the correct data kinds are decided. The hunk around line 80 is not touched here.

A test should check that a SymbolId difference between rows still sets `IsAnyNeedleActionInfoChanged`. It should check that a FormFlags difference still sets `IsAnyShapeInfoChanged`, and that identical rows leave every flag clear. The disabled flags should be marked as known gaps rather than asserted as correct behaviour, so that restoring the comparisons later does not break a test that encoded the gap.